Computational documents give wrong results when one document mixes formula fields, constant values and column-list fields. A formula that now arrives in Value, such as "[2]*[3]-[3]/[4]*2", is no longer picked up as a dynamic field. A formula that merely contains digits is treated as a plain number. Each field needs to be computed according to its own kind.

Today the dynamic fields for a computational document are the SourceFieldFormulas whose Value is null. That test assumes only column-list entries carry a Value. Now formula entries carry their expression string in Value, and a constant such as "100" does too. As a result they drop out of dynamicFields. The column-building code elsewhere is switching to select entries whose Value is List<int>, so the right test here is the exact complement: anything that is not a List<int>. Without that, a field with a string Value would fall into neither set.

The numeric check that sets `all` calls RegexHandler.IsMatch on Value or Formula with NumberPattern unanchored. Any formula containing a digit, like "[2]*[3]", passes as a number. Prefixing "^" forces the match to begin at the start. I still need to check whether NumberPattern is end-anchored or uses alternation, because "^" binds only to the first alternative. A test should post a document with a bracketed formula, a column list and a constant "100", then assert that each field is computed as its own kind.